Saving the market data while no tree has been loaded still creates or truncates the file on disk, and the call reports success. Loading also keeps the file open longer than needed. A failed save should leave the file untouched and report failure with a message.

Right now the save method builds fullPath and opens a StreamWriter before it checks m_root. When m_root is null it only logs "m_root null" and returns true. That writer is never written to or closed, so the file is probably left empty or truncated and the handle stays open. The caller has no way to tell anything went wrong because errorMsg stays empty. I'll open the writer only inside the non-null branch. The null branch will set errorMsg to the same text it logs and return false. The load side holds its StreamReader open while JSON.Parse runs and the section fields are assigned. I'll read everything into a string, close the reader, then parse.

I'm leaving the existing behaviour where a null parse keeps m_currencies and m_products pointing at the old tree. The comment already describes that. Callers that ignored the save result may now need to handle false, so those call sites still need a look. A test should save with m_root null and check three things: it returns false, errorMsg is "m_root null", and an existing file keeps its contents.